Two test classes each hand-write the same steps to capture what the game prints to the console while a UI button is clicked: swap out Console.Out, click, restore it, read the text. This copy-paste should become one shared helper, so tests stay short and consistent and any fix to the capture lands in one place.

Today the Google Play login test in PhoneBuildTests saves System.Console.Out, points it at a fresh StringWriter, calls Program.Click on the GameCircle button inside try/finally, restores the console, and then asserts on the log text. InventoryHouseAndMovementTests does the same around the debug popup button. StartGameTests already holds shared internal static helpers such as Find and Restart, and PhoneBuildTests already calls into it, so I am adding a ClickAndLog(path) there. It returns everything written to the console during the click.

The helper keeps the try/finally, so the console is restored even when the click throws. It returns the raw text. Callers that need trimming, like the "Audio log off" equality check, trim it themselves, and the Contains check works on the raw string. After this, neither test file uses System.IO, so I drop that using from both. The existing assertions already pin the behaviour, and no new test is needed.